When the checker runs over a file, its findings need to come back in one place. That means what kind of input it was, the overall status, the parsed invoice data if any, errors, warnings and infos, a small-amount-invoice hint, field values, and whether the rules and the schema were actually checked. Without this, the UI and the sorting have nothing coherent to display or act on.

The file with ConflictChoice holds the shared model enums. The new Checker.Check reads a PDF or XML file, parses the invoice and runs CiiRules, SchemaValidator and Schematron. It needs a single object to fill and return, and that object belongs next to those enums. I want a sealed CheckResult. Art (InputKind) is init-only, because Check knows it up front. Status stays settable, because it is decided after all messages are collected. Daten is nullable, because the early exits for unreadable files, PDFs without an embedded XML, malformed XML or a wrong root element have no InvoiceData. Fehler, Warnungen and Infos are get-only lists, so the validators can append to them, which CiiRules.Validate already does via r.Fehler and the others.

RegelnGeprueft, RegelnVersion and SchemaGeprueft let the UI distinguish "no findings" from "not checked". SchemaGeprueft, for example, is set only when SchemaValidator.IsAvailable is true. Kleinbetragshinweis is nullable, so null means no hint applies. Tests should cover two things. A non-invoice XML should give null Daten with one error. A schema-less profile should leave SchemaGeprueft false.